Old-format SheetMetalText type data collected during loading can be lost or handed out twice. TryGetOldFormatTypes reads and clears the shared oldFormat field without synchronising with AddTypes, which may run concurrently. The read-and-clear needs to be consistent with additions so no types are dropped.

AddTypes already guards oldFormat with oldFormatLock, presumably creating the list when it is null and appending a pair. TryGetOldFormatTypes, though, copies the field into its out parameter and sets it to null with no lock, and the existing comment in AddTypes says exactly that. If AddTypes runs between that read and the clear, its entry goes into a list that is then detached, or a newly created list is overwritten with null. Either way, unresolved text types vanish.

The fix I want is to wrap the read, clear and null check in the same oldFormatLock so the swap is atomic with respect to AddTypes. Simply marking the field volatile or using a bare Interlocked.Exchange would not line up with AddTypes' lock-based creation, so reusing the one lock is simplest. Then I'll update the comment in AddTypes. The return value and the out semantics stay as they are. A test should run AddTypes from several threads while repeatedly calling TryGetOldFormatTypes, and check that every added def is handed back exactly once.